Across the text overlay shape code, values are cast to types they already have. Configurations are cast to INotifyPropertyChanged just to hook or unhook PropertyChanged. Shapes are cast to IWithShapeConfiguration or IAutoSizingTextShape before their members are used. Bitmap widths and heights are cast to float inside arithmetic that is already float. These casts make the code noisy and hide the real types. Clean them up so the code reads clearly, with no change in behaviour.

In this bitmap-backed shape view model, the constructor and the configuration-swap handler reach PropertyChanged through a cast to INotifyPropertyChanged. Because Configuration, oldConfiguration and newConfiguration are probably typed as something that already exposes PropertyChanged, the cast does nothing, and the direct event access should compile to the same subscription. If the static type lacked the event, dropping the cast would fail to compile, so I still need to confirm the declared configuration type. In the draw path, sourcePoint is built from _bitmap.Width or _bitmap.Height minus a sourceRatio dimension. sourceRatio is an SKSize with float members, so the int operand is already promoted to float before the subtraction. That makes the explicit (float) cast redundant, and the result, including the 0.5f centring, stays the same.

The same cleanup applies in the canvas view model, the auto-size helper and the sticker property view model. There, shapes are cast to IWithShapeConfiguration or IAutoSizingTextShape, and NewShapeType is cast to ShapeType. These casts only compile away if the declared types already carry those members, so each site needs checking. I keep the IStickerConfiguration cast, because it narrows the configuration to a more specific type. No behaviour changes, so the existing tests should pass unchanged. The ones worth leaning on cover configuration rebinding, which should regenerate the bitmap once and stop events from the old configuration, and the crop centring for wide and tall images.